Several requests in the client connection code can go wrong without telling the caller. Selecting a server can overwrite the data host even when the reply is missing or carries an error. Crafting can leave the local coin count reduced when the user save fails. It can also go silent when the user data cannot be fetched or the recipe item does not exist. Every failure should reach the caller, and local state should stay consistent.

Right now the select-server handler parses the reply and assigns `response.ip` to HOST_DATA whenever there is no transport error. A null response, or one with its own `error` set, therefore clobbers the data host. I'll guard that assignment on a non-null response with a null `error`, and still pass the response to the callback. In SetComposeItem, the coins come off `user.coin` before `user.Save`, and the save callback goes straight on to updating items without checking `success`. A failed save leaves the in-memory user poorer and the item list updated anyway. On failure I'll add the cost back, deliver the response and return before touching items. The same coin-restoring approach is used for the shop and popup purchases elsewhere.

There are two paths where nothing is delivered today: the user-data callback when its guarding condition fails, and the recipe lookup when `item` is null. They need else branches that set ERROR_FAIL_REACH_USER and ERROR_BAD_REQUEST respectively. Each must call the callback and then unsubscribe `defaultResponse`, matching the existing branches. That pattern is probably what stops a second, fallback reply. For the same reason, GetCompositeItemList should reply through `defaultResponse` rather than `callback` directly. Tests should check that a refused craft keeps the coins and items unchanged, and that a bad item id returns an error.